The scripted host cannot yet drive the NGUI serialize-list and scroll-view-position actions against scene objects. Array fields such as lists of widgets and JSON paths have no parser, and numeric fields may not be handled either. These actions should work from host scripts, filling labels from the tables and setting scroll bars, so UI flows can be exercised without the editor.

Today Program.Value turns a field as written into Fsm variables by their Value, objects by scene path, and enums via Enum.Parse. It has nothing for arrays. NguiSerializeList takes wigets and jsNames as lists, so it cannot be filled from a line like "wigets=/top/gold,/top/cash". I am splitting array text at commas and converting each part with the element type, reusing the same Value path. That way arrays of GameObjects, FsmStrings and paths resolve like single fields. Vector3 gets the same comma splitting, parsed with the invariant culture, and that also serves CreateObjectArray's offsets. NguiScrollViewPosition's verticalValue is probably a float-like field, so its conversion needs a look.

The test should pin down that no "error:" line appears. It should also check that the labels get the table values, 1000 for gold and 100 for cash. Finally, the scroll view under the UI Root has its verticalScrollBar.value set to 0.25.